There is no automated check that adding a new patient through the "Add Patient" menu actually saves the patient, or that a first case is created along with it. We want a test proving that saving a new patient also stores a default "General" case. That guards a basic intake flow against silent regressions.

The schedule tests already drive the real UI. They click menu items on `run`, find controls by name with `Find`, press buttons with `Click`, and check the database through `Scalar`. Adding a patient is not covered. The add-patient form opens in a tab of `swglobals.gMdiMainTab`, so I take the selected tab right after `AddPatientToolStripMenuItem.PerformClick()`. Then I take the single hosted Form, fill `txt_last_name` and `txt_first_name`, and click `btnSave`. I remove the tab afterwards so it does not spill into later tests.

The assertion joins patient to cases on `patient_id` and expects a case_description of "General". That pins both the save and the creation of the first case. The last name goes through `Unique` so that repeated runs and other tests don't match stale rows. The first name is a fixed literal, and the last name is the real discriminator. If saving does not yet create a default case, the application side probably needs a change too, which I still have to check.